The attached-property accessors for `StandardMargins.Width` name their element parameter `width`. In IntelliSense and docs this reads as though the caller passes a width, not the element that holds the property. The parameter should describe what it is, so the API is easier to read.

Today `GetWidth(FrameworkElement width)` and `SetWidth(FrameworkElement width, double value)` read and write `WidthProperty` on a parameter called `width`. That is misleading, because the argument is the target element and the actual width is the `double`. In `SetWidth` it is worse: there are two parameters, and the one named "width" is not the width. I'm renaming the parameter to `element`, which matches what it holds. Behaviour does not change. XAML uses the Get/Set method names and the `WidthProperty` field, not parameter names, so bindings are unaffected. The only thing that could break is C# callers using named arguments (`width:`), so I need to search for those.

This is part of a wider cleanup that replaces unclear local names. For example, `nullable` and `num` in `FrameworkElementExtensions` become `localMaxHeight` and `measureWidth`. No new test is needed beyond the existing build and tests passing.